In the headless scene setup, the rocket-launcher unit ("kate") gets the same gun as every other non-transport unit: a plain gun that fires the ordinary unit shot. So in simulated missions the rocket launchers hit the gate like basic shooters, with no rocket, no launch animation and no flight time. Gate-siege results come out wrong, for example in how many units reach the base before the gate falls. Kate units should launch real rockets, timed the way the game does it.

Right now the unit prefab loop chooses between two guns. Transport units get TransporterGunController. Every other kind, kate included, gets UnitGunController with the shared "UnitShot" ammo prefab. The kate's attack therefore never goes through RocketLauncherGunController or RocketKateAmmo. That controller probably waits for its launch animation to end before it releases the rocket, and the headless scene never supplies that animation or any signal that it has finished.

I'll build a rocket ammo prefab once, next to the shot, through the existing Ammo helper, and give it the explosion, jet-fire and smoke effects it expects. For the kate branch I'll put an Animation with a "RocketLaunch" clip of length 0.5 on the gun. A ClipEndEvent will send "attackAnimationFinished" when that clip ends, and then RocketLauncherGunController goes on with the rocket prefab. The order of the components matters. ClipEndEvent has to be added before the gun controller, so the end-of-clip message arrives before the gun's next Update could start the clip again, which matches the order in Unity. I could give the controller some timer hack instead, but reusing the real clip-end message keeps the controller untouched.

Rockets now land only after the clip plus their flight, so the gate goes down a little later. The Map06Green gate test needs its comment updated: the gate still falls during wave 3, but only after a 13th unit has reached the base. The lives shown after the stop drop from 8 to 7. The test should pin that count, along with the game staying stopped afterwards.